The market UI forms in HotFixUIForm carry using directives for namespaces they no longer touch, such as ArchiveObject, LifeStatus, LifeProfession and Wind. While the shop code is being reworked into per-shop stores and an item database, these leftovers should go.

This form's header imports SecondLife.Game.ArchiveObject, SecondLife.Game.LifeStatus, SecondLife.Game.LifeProfession and Wingjoy.Framework.Runtime.Wind. As the shop logic moves into the item database, the per-shop stores and the buy-item event, the form probably no longer references anything from those namespaces. Stale imports hide which modules the UI really depends on. They also keep the form coupled to namespaces that may be reshaped or removed in this same rework.

I am only dropping directives, with no behaviour change. The risk is a leftover reference, such as an extension method or type from one of those namespaces, which would then fail to compile. I still need to check for that before removing each one. The sibling form gets the same treatment for Save, LifeLocation, LifePlot, Core and WingjoyMarkets. A clean build of the hotfix assembly is the test that matters here.